The input fields for alphaAB, sab, ya and xa silently accept a comma: typing "1,5" gives 15 instead of showing the "use a decimal point" error. Such input should be rejected with that message, so that nobody calculates with a wrong value.

Right now each field goes through Double.Parse with only CultureInfo.InvariantCulture. The overload without a NumberStyles argument uses Float together with AllowThousands. In the invariant culture the comma is the group separator, so "1,5" is read as 15. No exception is thrown, so the catch block never shows its error, even though the comment says only a decimal point is accepted. Users who are used to a decimal comma get a silently wrong coordinate or distance. I could remove commas before parsing or convert them to points, but that would change what input the code accepts, and the comment and error message already state the rule.

So I pass NumberStyles.Float on its own. It still allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separator. A comma then throws and the existing error path runs. A value like "1,234.5" is also rejected now, which is acceptable. All four fields need the same change. A test should check that "1,5" raises the error, and that "1.5", "-2.25" and "1e3" still parse correctly.